The "Despesas por fornecedor, mês a mês" report does not work. Building rpt_relatorio_despesa_fornecedor from the expenses table either fails while the report is being constructed or leaves the supplier, group code and description fields unbound, so the month-by-month breakdown does not show who was paid or for what. The report should build cleanly from the DataTable it is given and fill the supplier heading, the group code and the description from the matching columns, so users can read expenses per supplier month by month.

The constructor calls DataBinding(dtb_fechamento) before InitializeComponent(). The comment right after that call says it creates the bands and controls and that later lines dereference those fields. Binding before it means DataBinding works on label fields that are still null, or on a report with no bands yet. Either way, the binding cannot reach the labels. The fix is to call InitializeComponent first and bind after it, which is what that comment already asks for. I keep the rest of the constructor, including the generation timestamp, as it is. Reordering is simpler than making DataBinding tolerate missing controls, which would only hide the problem.

The order alone is not enough. DataBinding probably finds the column for each control through its Tag, as the sibling rpt_fornecedor_despesa does. There, lblEstabelecimento, lblCodigo, lblNome and lblValorTotal carry column names such as "cod_fornecedor" and "Descricao". In this report, lbl_fornecedor_descricao, lbl_gpc_codigo and lbl_sgp_cdgo have no Tag, so even a correctly timed call would leave them unbound. I give them "Descricao+", "gpc_codigo+" and "Fornecedor+". What the trailing "+" does inside DataBinding is unclear to me, so I need to check its handling there before relying on it. I also need to confirm that the table from DespesasFornecedor() has columns with those names. lbl_fornecedor_descricao also has a Summary, xrSummary1, which the binding must not break.

A test should build rpt_relatorio_despesa_fornecedor from a small table containing Fornecedor, gpc_codigo and Descricao, and check that construction throws nothing. It should then check that each of the three labels ends up bound to its intended column.